When a column's precision (column 10) is null, the precision/scale text built while reading column metadata starts from whatever the previous row left behind. Values leak from one column into the next. Each column's precision/scale text should depend only on its own row.

The loop over reader.Read() resets col_type and typename at the top of every row, but not columnValue. If reader.IsDBNull(10) is false, columnValue is set from the precision. If it is null, the code goes on to append separators to columnValue as it stands. That value is whatever the last row produced, so a column with no precision inherits something like the previous column's precision text. The existing comment even says this happens because columnValue is not reset per row. I'll reset it to string.Empty together with the other per-row state. That keeps it consistent with how col_type and typename are handled, and a fresh empty string is a cleaner start than patching the null branch on its own. I'll also reword the comment so it says the separators go onto the row's empty start value.

Edge cases: the first row already behaves as intended only if columnValue started empty before the loop, which I should check. Rows skipped by the earlier continue never reach the precision code anyway. A test should read metadata where a column with precision is followed by one with null precision. It should assert that the second column's text holds only its own separators and scale, with nothing carried over from the first.